Under Mono, holding Ctrl while dragging photos still moves them when it should copy them. The drag-over handler never recognises the Ctrl+left-button combination. It should tell copy from move the same way it does on Windows, so that users do not move files by accident.

The handler reads e.KeyState and acts on two values. A value of 9 (left button plus Ctrl) gives Copy, and 1 (left button alone) gives Move. Any other value leaves Effect unchanged. Under Mono, KeyState arrives as 0 during the drag, so neither branch matches and the Ctrl choice is lost. I can't rely on e.KeyState here. I could widen the checks to accept 0, but that still says nothing about Ctrl.

When KeyState is 0, I'll build an equivalent value myself. A drag always means the left button is held, so I start from 1 and add 8 when ModifierKeys shows Control is down. When KeyState is nonzero, it is used exactly as before, so Windows behaviour stays the same. The existing comparisons then run against this value. Shift and Alt are not mapped, which is acceptable because the handler only acts on 1 and 9. A test should check that a drag with KeyState 0 gives Move without Ctrl and Copy with Ctrl, and that a nonzero KeyState still decides as before.